In DataCoverageService, the calls that build a backtest data file path and that build the Alpaca API configuration go through helpers named only `A`, which tells a reader nothing. They should use descriptive names so the coverage code is readable and easier to maintain.

Right now DataCoverageService resolves a non-tick data file location through `BacktestDataPaths.A(_dataRoot, feed, account, ...)`. For Alpaca feeds with a configuration present, it builds an `AlpacaApiConfiguration` through `BrokerConnectionFactory.A(_configuration, _credentials, ...)`. Both names hide what the helpers do. I am renaming them to `GetDataFilePath` and `CreateAlpacaConfiguration` so each call site says what it returns. This is a rename only. The arguments and call order stay as they are, and so do the tick-path branch through `BinaryBarReader.GetTickBinaryPath` and the feed check against `Resources.ProviderCatalog.fh()`. The name `fh` is also unclear, but I am leaving it for now to keep this change narrow.

The declarations in `BacktestDataPaths` and `BrokerConnectionFactory` have to be renamed in the same step. Any other callers elsewhere in the project need updating too, so I will search for remaining uses of the old names. Because behaviour is unchanged, a successful build plus the existing coverage tests should be enough. Any test that already checks the resolved data path, or the Alpaca configuration for a given feed, should still pass without edits.